The embassy building screen no longer builds after the shared view base class and the data models were reworked. Other building and window screens, such as the hospital, castle and buff info views, are being moved to the new base-class container and prefab path and to the renamed model fields. The embassy screen still relies on the old accessors, field names and coordinate members. It needs the same treatment so the project compiles again. The title, the reinforcement list, the encamp detail panel and the coordinate jump buttons should show the same information as before.

Right now EmbassyView reads its UI through m_UIObjs throughout view_init, the detail handlers and the item setter. It loads its list-item prefabs with Def.ui_path plus ReinforceItemPath and TroopItemPath. It also pulls data from BuildingDetail and EnCampDetail using names like UpgradeLevel, Name, troop_list, type_img, force, m_state, attack_player_name, from_coord, and xIdx/yIdx on coordinates. The sibling views are being switched to a container exposed by the base class as uit and to a prefabPath member, and the models now use names like currLevel, name, heroIconId and coord with x/y. So this file probably breaks on almost every data access.

The least invasive fix for the UI accessor is a private read-only property named m_UIObjs that returns uit. HospitalView does the same with ctrls, CastleView with m_container, and BuffInfoView with m_UITran. The alternative is renaming every m_UIObjs use to uit, but that touches dozens of lines for no behavioural gain and breaks the pattern the other views follow. The prefab loads switch from Def.ui_path to prefabPath, the same way the others drop m_prefabPath, _ChildPrefabRootPath and fixedPath. I should still confirm that prefabPath for this view resolves to the folder that holds the reinforce and troop item prefabs. If it doesn't, the lists get a null template.

For the title, the check "level above zero means show name and level" stays, but it reads currLevel and name, matching the CastleView rewrite. In the encamp detail, TroopList comes from troopList, the image from heroIconId, and force from score. Status comes from stateName and the from-name from player_name. target_player_name keeps its name. The from coordinate now comes from coord, while the to coordinate stays on to_coord but reads x and y. In the reinforcement item, icon_type, sumBc, citizenName and from_coord map to heroIconId, troopSize, player_name and coord. The "Type" line is the one I'm least sure of. It now shows heroLv through label 1, where before it showed type. That mapping needs a check against what label 1 expects, or the line may show a number where a type name used to be.

The coordinate buttons parse the label text with Util.SkipAndGetCoord. They write into TargetPos.x and y, then pass those to MdUtil.SwitchToWorldMap. The parse and the close broadcast stay the same. Only the member names on the coordinate type change. Assigning (int)ret.x assumes x and y are still int-compatible fields, which probably holds but should be checked.

Edge cases are mostly about null or missing data. heroIconId is used both with ToString() in the detail panel and directly as the icon in the item. So its type matters: if it is numeric, the direct assignment in the item setter won't compile, and I need to check that. TroopList.Count drives SetLayerMaxIdx, so troopList must not be null when the panel opens. The level-zero branch of the title must still fall back to the bare name.

A test should open the embassy with a building above level zero and one at zero, and check both title forms. It should also open an encamp detail and check the icon, score, status, names and both coordinate labels. Pressing the from and to buttons should land the world map on the parsed coordinates. Finally, the reinforcement list items should show troopSize, player_name and coord correctly.